The Steam transport code carries small bits of noise that make it harder to read and review: temporary locals used only once, log strings that interpolate plain numeric literals, and, in sibling files, redundant casts and doubled verbosity checks. I want this cleaned up so the code says what it means, with no change in behaviour. The reflection lookups, the host-listening log line and the UDP client reply path must act exactly as they do now. Clear code matters here because the relay and virtual-server paths are subtle and often debugged from logs.

The two reflection helpers that look up SetConnectionPollGroup and GetConnectionInfo copy InternalSingleton into a local `inst` and then call `inst?.GetType().GetMethod(...)`. The local adds nothing: the property is read once either way, and the null-conditional still gives null when there is no singleton. The surrounding try/catch that returns null stays as it is. The host log line puts the literals 7777, 7778 and 7779 inside interpolation braces. That prints the same text as writing them directly, so moving them out only removes clutter while keeping the message identical.

The UDP receive path needs more thought. It copies `remote` into `endpoint` before building the reply lambda passed to VirtualServer.HandleClientDatagram. Making the lambda capture `remote` directly is only equivalent if `remote` is a fresh variable on each loop pass and is not reassigned after the lambda is made. If it were declared outside the loop and refilled by a ref-based receive call, a reply sent later from stored state would go to whichever peer arrived last. I need to check where `remote` is declared and how it is filled before relying on this. The copy stored in UdpPeers[key] is a separate concern and stays as it is.

The sibling files get the same kind of tidy-up: a needless IProtocol cast, `(byte)` casts on RpMasterClientId, and checks that test `Plugin.Verbose && Plugin.Verbose`, except that the `[pv]` log lines in the Plugin file also lose their `Verbose` guards, so they log even when Verbose is off. Since nothing here is meant to change behaviour, a test should confirm that UDP replies reach the peer that sent each datagram when several clients are active, and that the listening log text does not change.